The shift-detail data class can only load records by ID, and it does not expose which person a shift-detail record is assigned to. Scheduling and reporting screens need the staffing of a production line over a period: every shift-detail record, from any group on that line, whose planned time window overlaps a given start and end date. Each record should carry its employee, its procedure code and name, the line code and name, and the selected product's code and name.

Today the class maps BaShiftDetail with GroupID, ProcedureID and the procedure, line and material descriptive fields, but its only query is BaShiftDetail_LoadAll, which selects rows by ID. There is no property for the person on a record, even though callers need it, and nothing filters by line or time. I will add an EmployeeID property and a query keyed by line, a start and an end date string, and a product ID.

A shift detail reaches its line through BaShiftGroup. A group is linked either directly through LineID or through a WorkCenterID that points into boShifts, which has its own LineID. I will inner-join the group and accept either path. For the time filter I want overlap, not containment, so a record qualifies when ExpStartDate is at or before the end date and ExpEndDate is at or after the start date. Line and material are left-joined on the parameter IDs rather than on row columns. That way every row gets the requested line's and product's names, and an unmatched product ID yields nulls instead of dropping rows. Parameters are positional, so lineID is passed three times. Results are ordered by ExpStartDate and then by ID.

The dates arrive as strings. I will parse them with the invariant culture and normalise them to "yyyy-MM-dd HH:mm:ss". If a string does not parse, I pass the trimmed text through unchanged, and null becomes empty. I still need to confirm that the class declares ExpStartDate, ExpEndDate, LineCode, LineName, MaterialCode and MaterialName, and that BaShiftDetail has an EmployeeID column. Tests should cover the overlap boundaries, including a date-only end value, which parses to midnight. They should also cover groups reached only through a work center, the ordering, and a product ID with no match.